The bundle patcher creates UnityWebRequest objects for the manifest fetch and for each bundle download, but it never disposes of them. Their native resources stay allocated until garbage collection runs. We want each request released as soon as the coroutine finishes with it, so that repeated patching does not leak memory or trigger Unity's warnings about undisposed requests.

Right now the manifest coroutine builds an ftp URL from bundleServerIP and asks UnityWebRequestAssetBundle.GetAssetBundle for a request, yields on SendWebRequest, then checks request.error. The per-bundle path does something similar. It calls Caching.ClearOtherCachedVersions, creates a request with serverBundleHash, starts it, and polls isDone. In both places the request is a plain local variable. Nothing calls Dispose on it, so its native handler lingers, and the loop over bundles builds up more of them. I'll make both locals using declarations. The request is then disposed when its enclosing scope exits, and that covers the early-exit and error branches as well as the success path. This is cleaner than adding explicit Dispose calls to every branch.

I still need to confirm two things. First, that the project's C# language version accepts using declarations. Second, that nothing reads the request, or content pulled from its handler, after the scope ends. The companion cleanup in BundleLoader, which calls ping.DestroyPing() after the ping-wait loop, has the same goal of releasing resources. A test should check that bundles still load correctly and that no undisposed-request warnings show up after a full patch cycle.